The scheduler's web content (the HTML table built from the active view) only has placeholder text in its cells: "-" in the day view's time rows and "Content" in the week and month cells. Each cell should list the appointments it covers, with their times and subjects, so that the exported page is actually useful.

Right now the day view's web table builder gives every row cell the text "-". It has the row's relative interval and the resource, but it never looks at appointments. The week and month builders have the same gap with "Content". I'm putting one helper on the view info, GetWebCellText, that all three builders call. It takes an interval, a resource, a cutoff date and fallback text. It lists the matching appointments one per line, separated by "<br>", and HTML-encodes each entry. Resource.Empty means any resource matches.

For the day rows, the cell interval is the view's Interval.Start plus the row's relative start, with the row's duration. An appointment that spans several rows shouldn't show up in every one. So I pass the cell start as listFrom, which means only appointments starting in that row are listed. The first row is the exception: it gets DateTime.MinValue, so appointments that began earlier still appear there. Zero-length appointments fail the exclusive intersection test, so I also accept any appointment that starts exactly at the cell start. The test should check that an appointment appears in its cell with its time range, that next week's appointment stays out of the current week, and that the day view shows it too.